No test checks the button beside the menu bar that hides the bar's tool and window buttons. I want one that presses it, checks that the setting records the hidden state and the buttons disappear, then presses it again and checks that they come back. That keeps the feature from breaking without anyone noticing.

The test host now builds the main UI's displays, including the hider button, whose sideMenu points at the menu controller's transform. So a SelectionTests case can find the SideMenuHiderButton, take the Button under its "onClick" child, and press it. After the first press I assert that Settings.Instance.sideMenuIsHidden is true. Then I wait, up to 300 frames, for every UIMenuButton under UIMenuController.Instance to become inactive. The hiding is probably animated or spread over frames, which is why I wait on a condition and don't check at once.

Settings is a shared singleton and the other tests need the menu, so the second press and a 60-frame wait go in a finally block. That way a failed assertion can't leave the bar hidden. After the finally block, the test pins down that the setting is false again and every button is active. I collect the buttons before hiding them, because GetComponentsInChildren skips inactive objects by default.